Log calls across the codebase name the same severity in several different ways. Some use upper-case levels like `LogLevel.DEBUG` and `LogLevel.TRACE`, some use short forms like `LogLevel.DE` and `LogLevel.FA`, and some already use `LogLevel.Debug` or `LogLevel.Information`. This makes the logging code hard to read and easy to get wrong, and callers do not agree on which names exist. Every `Logger4Net.Write` call should use the one agreed set of level names: `Debug`, `Trace`, `Info` and `Error`. The project should build cleanly, and each message should keep the same intended severity.

In the report model, the client-state XML handling logs through `Logger4Net.Write(LogLevel.DEBUG, ...)`. This covers the XML before and after `ProcessClientStateXML` does its work, the temp and parsed client-state XML, the temp URL used to fetch report client XML, the data string that URL returns, and the reload URL for a new selection. All of these are diagnostic output. Some of it is large, because `ReAlignxml(str)` is logged in full. Debug is clearly the intended severity for all of them.

The problem is that the `LogLevel` names in use do not agree. This file uses `DEBUG`. The Data layer uses `DEBUG` and `TRACE`. The upgrade model uses `DE` and `FA`. The Cognos parsing code already mixes `Debug` with `Information`. Those spellings can all be valid members of one enum. The logging type is probably being settled on a single PascalCase set, and every caller has to follow it or the build breaks. I'll confirm the final member names in the `Selvivik.Common.Logging` enum before touching the call sites.

I could keep the old names as aliases on the enum so that no caller has to change. That would keep two or three spellings per level alive, which is exactly the inconsistency I am trying to remove. It would also leave unclear abbreviations like `DE` and `FA` in place. Renaming at each call site is mechanical, and after it every log line reads the same way. In this file every change is `DEBUG` to `Debug`. The message text, the arguments, and the `HttpWebUtility.ReplaceQueryStringParam` masking of the temp URL all stay exactly as they are. Only the enum member changes.

The one place that needs judgement is outside this file. The upgrade model's catch block logs the received XML with `LogLevel.FA`, right after `WriteException(ex)`. What `FA` was meant to stand for is unclear. I'm mapping it to `Error`, because this is a failure path and it sits alongside the exception log. I should check that `Error` is not being filtered differently from whatever `FA` resolved to before. Otherwise that message could start appearing where it didn't, or stop appearing where it did. `Information` becomes `Info` and `TRACE` becomes `Trace`. Both should keep their meaning, provided the underlying values or their mapping in the logger configuration line up.

Beyond the files I'm editing, I need to sweep the whole solution for any remaining `LogLevel.` references that use the old spellings. That includes fully qualified ones like `Common.Logging.LogLevel.TRACE`. I also need to look for any code that parses level names from configuration strings, since a rename could break string-based lookups even though the compiler would not complain.

For tests, the main guarantee is that the solution compiles with no stray old names. Beyond that, a test should check that a message written with `LogLevel.Debug` is emitted when the configured threshold allows debug output and is suppressed when the threshold is higher. The same check should hold for `Trace`, `Info` and `Error`. That pins down that the rename kept each level's ordering and filtering behaviour, rather than only its spelling.